When a folder is packed, files whose extension differs from EncriptedFileExtension only by letter case, such as the ".alrizo" that downloaded files carry, are stored without being re-encrypted. Any casing of that extension should be treated as an encrypted resource. The archive should still keep the folder tree, and names should be taken from each path in a way that does not depend on backslashes.

In the packing loop, folders recurse with their name appended to parentPath, and files get an archive name of parentPath plus the file name. Both names are cut out by hand with LastIndexOf("\\"). There are two checks that decide whether a file goes through the re-encryption branch, and both compare Path.GetExtension(strTarFileName) to EncriptedFileExtension with ==. That comparison is case-sensitive, so a file ending ".alrizo" fails it when the constant is cased differently, and it is packed as plain data. The comment above the first check describes this behaviour as if it were intended. I am replacing that comment.

Both extension checks need to change together. If only one changes, the file gets processed in one step and skipped in the other. I'm using Equals with StringComparison.OrdinalIgnoreCase: it is culture-independent and needs no lowercasing. While I'm here I'm also swapping the manual substring for Path.GetFileName, which matches the cleanup going into the other files.

A test should check two things. First, files with ".alriZo", ".alrizo" and ".ALRIZO" are all re-encrypted. Second, nested folders keep their relative path in the archive.